The agent still hardcodes its own registry location ("SOFTWARE\Sony Corporation\VAIO Care", plus its Options subkey) in several places: the user option path, the registry backup and restore code, and SetRegistryValue. The rest of the suite now reads and writes one shared product key. So the agent can back up, restore and write settings somewhere the other programs never look. The agent should use the suite's product key and its Options key everywhere. GetUserSettingValue and GetDefaultSettingValue should also take the out value first, to line up with how the settings service calls them.

Right now the agent spells out the product's registry path as a literal in at least four places. OPTION_REG_PATH is a const string pointing at the Options subkey. The backup routine opens the key under HKLM for writing and also builds a Regedit /E argument that repeats the same path after "HKEY_LOCAL_MACHINE\". The restore routine opens it again. SetRegistryValue starts from the same literal and appends an optional subpath. The shared key definition now lives in KeyUtilities.CommonInfor.ProductRegistryKey, and it no longer matches these literals. So every one of these spots touches a key the rest of the suite ignores.

I want each literal to refer to the shared definition rather than a corrected copy of the string. That way the name can change in one place. For OPTION_REG_PATH I point at VCUtility.VCOptionsSetting.OptionsRegistryKey instead of concatenating the Options suffix myself. That keeps the agent and the options reader on exactly the same path. Both it and ProductRegistryKey are declared const, so OPTION_REG_PATH can stay a const. In the Regedit argument I keep the surrounding escaped quotes and only splice the constant in after "HKEY_LOCAL_MACHINE\". The path contains spaces, so the quoting still matters. SetRegistryValue keeps its logic of appending "\\" plus the subpath when one is given; only its starting value changes.

I also reorder the parameters of GetUserSettingValue and GetDefaultSettingValue so the out uint comes first. GetUserSettingValue still forwards with bDefault false. I am adding a using for VCsystray.VCSettingMgrService, probably because the settings service contract in that namespace expects this order. Whether SettingEnum now resolves to that namespace's type or the agent's own still needs a check. I must confirm there is no ambiguity with VCUtility.VCOptionsSetting.SettingEnum.

Other callers need attention. Every call site of the two getters has to swap its arguments. A stale positional call will fail to compile because SettingEnum and out uint differ, so the compiler finds them for me. The comments above the OpenSubKey calls still name the old path and are worth a look. Existing installs that only have data under the old key will start reading an empty or missing key. RegMiteVel then comes back null and the backup or restore quietly does nothing. Whether old values need migrating is a question for whoever owns setup, not something this file should guess at.

A test should pin down several things. OPTION_REG_PATH must equal the shared product key followed by "\Options". The backup's Regedit argument must contain the quoted "HKEY_LOCAL_MACHINE\" plus the shared key. SetRegistryValue with and without a path must write under the shared key. GetUserSettingValue must return the same value and out result as GetDefaultSettingValue called with bDefault false.